In the purchase-register lookup dialog and the other help dialogs, a double-click on a row can hand the selection to the caller twice, because one double-click fires two events that both try to select the row. The caller should get each chosen row exactly once, so its form is not filled or processed a second time.

Right now u_SeleccionaRegistro reads the current row of dgvRegistros. It builds periodo, origen, tipodoc, numdoc and the assignment type, then calls ParametroDelegado and u_CerrarFormulario. The method has no memory of having already done this. A double-click raises more than one grid event, and each of them probably reaches u_SeleccionaRegistro. So the delegate runs again before the form has actually gone away. Unhooking one of the event handlers would be fragile and would change keyboard or single-click behaviour. A simple instance flag, IsRegistroPasado, is more direct, and it sits beside IsCargaFormulario, which already guards in the same style. I check the flag at the top of the method and return if it is set. I set it just before the delegate call, not earlier. That way, if no row qualifies, a later attempt is still allowed.

The same pattern goes into each help form that shares this u_SeleccionaRegistro shape, so they all behave alike. A test should double-click a row and assert that the delegate fires once. It should also show that a failed or empty selection still allows a later one.